Certificate templates whose name flags include "Enrollee Supplies Subject Alt Name" are not labelled that way in the decoded flag list, and the label can appear for a different bit instead. The decoded names should match what the template actually sets, so reports are accurate.

The decoder checks each bit of `flags` and adds a readable name to `parts`. The check for "Enrollee Supplies Subject Alt Name" tests mask 0x00001000. The documented value for that name flag is 0x00010000, so the mask is off by one hex digit. Templates with the real bit set never get the label. A template that happens to have 0x00001000 set gets a label it should not. Neighbouring checks, such as "Directory GUID Alt Subject Name" at 0x00000800 and "Subject Alt Require Domain DNS" at 0x00400000, look right, so I am not touching the rest of the table.

The fix is to correct the mask to 0x00010000. The output string stays exactly the same, so anything that matches on the label text keeps working. Callers or tests that relied on the old bit probably need a look. A test should check that 0x00010000 produces the label and 0x00001000 alone does not. It should also check that a combined value still yields every expected name.